Several shared helpers are called through short, meaningless names, so the dungeon master code is hard to read and review. The call made on every dungeon entry path to clear a value before analytics fire says nothing about what it does. One MathUtil name covers two unrelated jobs: scaling a length to the screen size, and turning an object into a string for message arguments. I want these helpers, and the same ones used by the other screens and panels, to have descriptive names. Behaviour must stay exactly as it is now.

Today every dungeon entry path (stage, offer, challenge) calls NullSettings.ujc with a null string and then NullSettings.cqo, just before the analytics event. The nearby comment says this is cleared on each entry so nothing carries over from the last run, but the name ujc explains none of that. MathUtil.sxy is worse, because it is overloaded across unrelated work. In the timer setup it takes the screen size and two floats and returns a float, which is negated into the fourth component of a TintTween vector. In the stage info overlay it takes one value from the stage and returns the string placed into the message args.

Renaming is the whole fix. I am calling the first helper LogScreen, since it probably records the current screen for analytics and null clears it. That needs a check against its body before I settle the name. The sxy overloads get split into ScaleLength for the screen-size variant and ToJson for the serialising one. I could give both overloads one new name, but that would keep the confusion the rename is meant to remove: readers would still have to check argument types to know which operation runs. Two names make every call site say what it means. I am leaving cqo, the AssemblyLoader and ScriptLoader lookups, and the long hashed member names alone for now. Renaming them too would make this hard to review.

The edge case I care about is overload binding. Each new name has to keep the exact parameter list of the overload it replaces, so every call still reaches the same body. The title screen's logo position passes literal floats with a Vector2, and the panels pass dictionary or list items to the serialiser. If I get a name/signature pairing wrong, the compiler may quietly pick a different overload or insert a conversion. So I will rename at the definitions and let the compiler point out every call, rather than search and replace text.

Other files have to change in the same pass. DFTitleScreen uses the scaling overload. DFSpecialDungeonPanel and DFOverlay use the serialiser. Related opaque members are being named at the same time: the cached transform cjs becomes Cache, the currency key list sxx becomes CurrencyKeys, sya becomes Variant, sxz becomes GetRewards, and Message.cxo/cxp become ShownPosition and AsidePosition. The doc comment in DFOverlay that names the key list must be updated so it does not point at a name that no longer exists.

The main check is that everything compiles with no leftover references to the old names. Beyond that, a test should confirm the output has not changed. The strings from ToJson placed into overlay message arguments should be the same as before. The values from ScaleLength for a known screen size and fixed constants, like the logo's 960 and 30, should be the same too. Entering each dungeon path should still clear the logged value before the analytics call.